The map select option component in the arcade machine UI checks its button, map image and title references with explicit bool casts. The casts are noisy and not idiomatic for Unity objects. The checks should read cleanly, with the same null/destroyed-object behaviour as now.

In Awake, in the texture setter, and in SetMapTitleText, the class guards each serialized reference (button, mapImage, mapTitle) with a cast such as `(bool)button`. For a UnityEngine.Object, that cast calls the same implicit bool conversion the compiler already applies when the object sits directly in an if condition. That conversion is Unity's lifetime-aware check, so it treats destroyed objects as false. Writing `if (button)` therefore gives identical semantics, including for objects destroyed on the native side. The cast is just clutter.

I'm not switching to `!= null` or `?.`, because the null-conditional operator skips Unity's overloaded equality and would act differently for destroyed objects. The implicit conversion keeps behaviour exactly as it is. The "Texture is null" error branch stays untouched. No test can see a difference. At most, a quick check that the listener still gets wired and that text and texture still update when the references are assigned. Other UI files probably use the same cast pattern and would get the same cleanup.